Every CAD table row class carries its own hand-written equality override that compares columns one by one. These copies are repetitive and drift apart, and a new column is silently ignored unless someone remembers to add it. Row equality should work the same way for every table, with no per-class code to maintain.

Today each row class, such as DataObjectCadPicture, DataObjectCadIni and DataObjectCadObjectFormula, overrides IsEqualTo. Each override calls base.IsEqualTo to check the table name, or for the formula row the table name and key columns. It then casts the other object and compares every column. Ids are read through their DataFieldInteger base, except ObjectValueId in the geometry row, which is compared directly. Strings use ordinal !=, so null is not equal to an empty string. Doubles are compared exactly. Blobs go through SequenceEqual, with null treated as an empty array. The rules are the same everywhere, but they are copied into each class, so any column missing from an override is simply never compared.

I will remove these overrides and let the shared comparison in the base type cover every row. That shared comparison is probably changing in the same effort, and I still need to confirm it walks every field. It must keep the current semantics: null blob equal to an empty blob, null string not equal to an empty string, exact doubles, and integer ids compared by value. Without SequenceEqual, the using System.Linq directive goes too. Tests should cover, for several row types, equal and unequal rows, rows from different tables, the null versus empty blob case, and the null versus empty string case.